Files named in the "config name, two spaces, timestamp" layout, such as "GPS_GGA  2020-01-02 03.04.05Z.RAW.log", are not read back correctly because the suffix after the timestamp breaks date parsing. Every output filename format the app writes should parse back to its original start time.

Right now the parser matches `(?<ConfigName>.+)\s{2}(?<DateTime>.+)`. The greedy ConfigName runs to the last double space, and DateTime then takes everything after it. For format 1 that is "2020-01-02 03.04.05Z.RAW.log", with the data type and extension still attached, so the timestamp cannot come out right. Stripping extensions with something like Path.GetFileNameWithoutExtension is tempting, but it is unreliable here. The suffix has two dotted parts, and the time itself uses dots (03.04.05Z), so I could not tell how many pieces to drop. The cleaner boundary is the timestamp's own terminating Z. A lazy `.+?Z` stops at the first Z after the double space. The regex is unanchored, so the trailing ".RAW.log" is simply ignored. The date digits hold no Z, so the first Z is the right one. I still need to check that the DateTime parse format used afterwards expects that trailing Z.

The test should do a round trip. For each of the four OutputFileNameFormat values, it should generate the name, assert the expected string, and then run the result through RawFileParserFactory.CreateRawFileParser(format).TryParse. It should use a directory containing a single space, "/data/RAW DATA/", and assert that Timestamp equals the original UTC start. Because the formats now pass around as ints, the test takes an int and turns it into a string for the setting.